When an enemy is hit by an interrupting attack, such as a beam that triggers a hit reaction, it should play the reaction and then go for the attacker. Today the fight behavior replaces the hit reaction at once, so the reaction is cut short. Pushes and shoves should also carry the target their full graze or crit distance.

On damage, the method sets CurrentTarget, works out whether the source belongs to the player's faction, and always pushes the preparing-to-act behavior with the replace flag set to true. If the same hit has just put a higher-priority reaction like HitReact on the stack, that push probably overrides or drops it. The behavior stack already holds a single queued behavior for the jump case. I'll pull that logic out into a public QueueBehavior, which frees any earlier queued behavior, and reuse it here. When the current behavior is not the default and its Priority is greater than the fight's, I queue the fight. Otherwise I push it as before. The default behavior is excluded so that an idle wolf still switches straight to fighting.

The shove tests also rely on the mover. A push has to switch the mover back on, and while the push runs it must skip path following. A test should check that a beam leaves the wolf in HitReact, then PreparingToAct once the reaction ends, with the wolf closing on the player. Another should check shove distances for a graze and a crit.